The source that lists Convert.ToX methods as type-to-type conversions also picks up single-parameter overloads that take span types. A span cannot be boxed or used as a generic argument, so these entries break whatever consumes the list. Only convertible value types should appear.

IsConversionMethod keeps Convert methods that have exactly one parameter. It drops object parameters, arrays, void returns and identity overloads such as ToInt32(int). Newer runtimes probably add overloads such as ToHexString(ReadOnlySpan<byte>), and nothing in the filter stops those. They pass every existing check: the parameter is not object, not the return type, and not an array. A ref struct cannot be boxed into a test-case argument or used as a type parameter, so those entries cannot work as raw type conversions.

I could list span types by name, but checking Type.IsByRefLike covers Span, ReadOnlySpan and any other ref struct a later runtime adds, so I add that to the parameter check and mention spans in the summary comment. Array overloads such as ToHexString(byte[]) were already excluded. A test should assert that no generated entry has a by-ref-like parameter type, and that ordinary conversions like ToInt32(string) still appear.